The route report code leans on the Tacho calculation types and on helper methods whose names don't match what they do. One name, SetDeviceTimes, is used both for loading a draft and for loading a single source inside the binary search. SetReportValues and SetDevicesReportValues actually compute the route report and the multi-trip info. I want this code to run on ZennoDor's own report request and result types so the Tacho dependency can go away, and each call to say plainly what it does. Report results, cancellation and progress reporting must behave exactly as they do today.

This part of the report flow makes three kinds of calls. First it loads a draft through SetDeviceTimes and checks the draft's firstDT and lastDT against sourceInfo. Then it builds an array of CalculationModuleState from each request's cmArguments and passes it to SetReportValues, which returns a dictionary keyed by CalculationModuleState with BaseCacheInfo values. After that, while the cancellation token has not fired, it calls SetDevicesReportValues for each cache entry. The binary search over sourceInfo calls a second SetDeviceTimes overload, which returns a bool, in three places. Those calls return false as soon as a load fails.

The state and cache types probably come from the Tacho namespace. I am moving that calculation onto the ZennoDor report engine, whose request and result types are ReportInfo.RouteReportData and ReportInfo.RouteReportResult. The replacement entry points should carry names that describe them. LoadDraftCoreFinally loads the draft. LoadCore loads a single source in the search. CalculateRouteReport builds the route report, and ComputeMultiTripInfo fills in the per-entry multi-trip data. I still need to check that these exist with the same parameter lists the current calls use, because I keep every argument and its order.

In this file I won't rewrite every mention of CalculationModuleState and BaseCacheInfo. I add using aliases that point those names at RouteReportData and RouteReportResult. That keeps the array construction, the dictionary type and the loop over its entries untouched, and it keeps the change small enough to review. A full rename can come later. On the request side, cmArguments has to produce a RouteReportData. It is built from the serial number, the needed source and route arrays, the arrays, the report time span, the entries limit and the slave data arrays, and it gets a fresh ReportProgressInfo. The call only passes cmArguments straight into the alias constructor, so I need to confirm RouteReportData can be constructed from a RouteReportData. Once nothing here references Tacho, its using can go from the other file that no longer needs it.

There are a few risks. The dictionary is keyed by the state type, so RouteReportData needs equality and hashing that work for lookups, and I need to check that. cmArguments is a computed property, so every read creates a new instance and a new progress object. The Select reads it once per request, which is fine, but any other caller that compares two reads could break. The binary search bounds, the index computed as (min + max + 1) >> 1, and the early return false on a failed load all stay as they are.

Tests should check that a route report over a fixed set of requests gives the same results as before, and that a lookup by state still finds its entry. They should also cover the draft being accepted only when firstDT and lastDT match, a failed single-source load stopping the search, and cancellation stopping the multi-trip pass.